The drawing-object data type is still called `AttributedNode`. That name says nothing about what the type holds. Chart spaces, token registries and serialized jobs all depend on it, so readers have trouble working out its purpose. It should be renamed to `TDrawingObjectData` everywhere it is referenced, and behaviour must not change.

Here, `LoggerTest` takes the current adapter cast to `AttributedNode` in the `TryFinally.OnMethod` branch. It reads `IsCount` from it and falls back to `SetCount(Clients)` when that value is negative. The type is also the base of `TXlsxChartSpace`, the backing field of `TokenRegistry`, the `Commiting` field on the serialized job, and a parameter in `GenResult`, `ReadTypeLayout` and `BuildGraph`. I am renaming the type itself rather than adding an alias or a wrapper. An alias would keep the misleading name alive, and a wrapper would add a layer of indirection with no benefit.

In this file, that means the cast at the call site and the parameter type of `LoggerTest` both become `TDrawingObjectData`, and the body stays as it is. The `[Serialize]` field `Commiting` keeps its member name, and whether the serializer records type names still needs a look. Other references, including the `BuildGraph` override's base declaration, must be updated at the same time. A clean build plus existing chart copy and shift tests should confirm nothing changed.